The method that collects partials from the controller/view config reads poorly. Its boolean result is named `localPartials`, which sounds like a collection rather than a flag saying whether any partial matched. The loop variable `containers` holds a single container but is plural, and it sits right next to the `container` parameter. Rename these so the code reads correctly. Behaviour must stay exactly the same.

The method walks `partialsConfigList`. For each `ControllerViewData` whose controller, view and (unless it is a plugin config file) area match exactly or by "*", it iterates the containers. It collects partials when the requested `container` is empty or equals the container's name. It sets a boolean to true whenever any partial is reached and returns that boolean. The comment already explains that true means a match happened, even if theme filtering hid everything. Yet the variable is called `localPartials`, which suggests a list. The inner loop variable `containers` is one container, and it differs by a single letter from the `container` parameter it is compared against. That makes the name comparison easy to misread. The logic itself is fine; only the names hurt.

I'll rename the flag to `partialsFound`, which matches the comment's meaning, and rename the loop variable to `partialsContainer`. It should not be something like `currentContainer` that still collides visually with `container`. Every use has to follow: the initial assignment, the assignment inside the partial loop, the return, the `.Name` comparison, the `containerName` assignment, and the inner `foreach`. The renames are all local, so no callers or other files are affected. No new tests are needed. Existing tests for the return value should pass unchanged, including the case where every match is filtered by theme but the result is still true.